While help is showing, the line-scoring coroutine still falls through after its short wait. The no-match handler (checksymb0l16rtl) runs because linecheck stays at 2000, and winpres could fire if newwin changed meanwhile. The help path should only hand off to pause_line01rtl, which scores the line once help closes.

Right now the help-active branch waits 0.1 s, starts pause_line01rtl without awaiting it, and then drops into the checks that follow the if/else. That branch never assigns initscript.linecheck, so unless something changes it during the wait it is still 2000, and checksymb0l16rtl runs as if no pattern matched. The newwin > 0 check also runs, so winpres could start if other code raised newwin during the wait. Since pause_line01rtl scores the line once help closes, the same line would probably get a no-match pass now and a real pass later. The fix is to end the coroutine right after starting pause_line01rtl. I prefer that to guarding both trailing checks with a help flag, which is more fragile.

The same pattern appears in WinLineController with checksymb0l25rtl, so that file and probably the other line-check coroutines need the same early exit, plus comment updates. A test should show that with help active, neither the no-match handler nor winpres runs before help closes.